Methods that take a `MonitorDevice.SupportModels` value name the parameter `mode`. Elsewhere the codebase uses "mode" for creator or profile modes, so `GetCmds` and `AllCmds` read as if they take a mode when they take a monitor model. Rename the parameter so the name says what it holds. Behaviour must stay exactly the same.

In this class, `GetCmds(MonitorDevice.SupportModels mode, int version)` and `AllCmds(MonitorDevice.SupportModels mode)` pass `mode` straight to `MonitorFunctionsUtil.GetModelFunctions`. From there they reflect over the class's properties to collect `BaseCmd` entries against `GetCommandsList` or `AllGetCommandsList`. The value is a monitor model, not a mode. The misleading name matters because sibling code, such as `GetDefaultModeTemplate` with `CreatorModeType`, really does deal with modes. I am renaming the parameter to `model` in both signatures and at their single use. I am not introducing a wrapper type or renaming the methods, because that would ripple through every caller with no gain.

This is a pure rename, so the reflection logic and the unordered-result caveat stay untouched. I have to keep it consistent with the same rename in the other Info classes' `GetCmds`/`AllCmds`, in `BuildGetCommand`/`BuildAllCMD`, and in `newInstance`, where a local `modeFunctions` also becomes `modelFunctions`. Every caller shown here passes positional arguments, so none of them breaks. I still need to check for named-argument callers using `mode:`, and for overrides of these virtual methods, where a mismatched parameter name would confuse named calls. Existing tests should pass unchanged. No new behaviour needs pinning down.